In the Policy Group dialog, when there are unsaved changes and I close the window, I get a "Do you want to save changes?" prompt with Yes, No and Cancel. Cancel currently behaves like No: the dialog closes and my edits are lost. Cancel should keep the dialog open with my edits intact.

The closing handler asks the question only when `_changed` is set and `txtPolicyGroup` holds a non-blank trimmed name. It then compares the `MessageBox.Show` result directly against `DialogResult.Yes`. Anything else falls through and the close goes ahead. That is why Cancel and No end the same way, even though the box offers `YesNoCancel`. The Yes branch already sets cancel on the close when the save fails, so the handler clearly has the event args available for that.

I'll store the answer in a local so I can branch three ways. Cancel sets `e.Cancel = true`, Yes keeps its existing save-and-maybe-cancel path, and No still closes without saving. Calling `Show` twice isn't an option. A blank name still skips the prompt, and closing the box with the title-bar X probably returns Cancel too, so that should keep the dialog open. A test should pin down all three answers: Cancel leaves the form open and unsaved, No closes without saving, and Yes saves.